When the lookup of rate dimension ids fails, the cube rate calculation crashes on a null responses array instead of failing cleanly. It should skip sending the request and return NaN for that rate, so one bad lookup does not abort the whole evaluation.

Right now the block that builds the dimension-type and member lists is guarded only by cubeRateQuery != null. Partway through it reads responses[cubeRateIdx].dimTypeId. The existing comment admits that responses is simply assumed non-null, and that when the earlier id lookup threw, this line throws as well. So one failed lookup becomes a null dereference deep in the request-building code.

The simplest fix is to widen the existing guard to require responses != null too. Then the whole block, including the request, is skipped in that case. Per the intent, the result then stays NaN, which is probably how the code already reports a missing rate. I also want to fix the comment so it states that responses is known non-null inside the block and that a failed lookup yields NaN.

I am not guarding the single indexing line on its own, because a partially built request would be meaningless. I need to check that the result really does default to NaN when this block is skipped. A test should make the id lookup fail and assert a NaN result with no exception and no request sent.